When several battle tests run in one process, a role from an earlier test still hears the console commands of a later one, such as "gm item", after a re-login. Each test's host should start with no message listeners left over from previous tests, so tests stay independent.

The host constructor creates the options and starts the StandInServer, but it leaves MsgCenter's static instance alone. That array of message centres outlives Engine.Reset. When a re-login clears the listeners, the centres in the array that are already destroyed are skipped. So an old role from a previous test stays subscribed, and a console command sent in this test, like the new "gm item 1" in the battle test or the item tests at home, reaches it too. I'd rather not change how MsgCenter clears listeners, because that is game code. The game recreates the centres when the field is null, so the host can just reset the private static "instance" field to null by reflection. This needs a System.Reflection import.

The field name and its non-public static binding have to match MsgCenter exactly, or SetValue will hit a null FieldInfo. That still needs a look. A test should pin this down: after a re-login, a "gm item" command produces exactly one popup, showing the won piece (shabby robe or silver chainmail). Selling or bagging it then leaves nothing pending.